On the restriction-of-reliefs forms, leaving the maximum relief allowed field (applicant or spouse) recalculates the recalculated taxable income using the old y value rather than the figure just typed. The displayed taxable income stays stale until some other field triggers a recalculation. Leaving the field should immediately show t + (s − y) based on the maximum relief just entered.

Right now, both txt_maxreliefallowself_cy_Leave and txt_maxreliefallowspouse_cy_Leave call calculate() first. Only after that do they copy the maximum relief into txt_ycomputationself_cy or txt_ycomputationspouse_cy. So the recalculation reads whatever y held before the copy. The existing comment even says this. The fix is to do the copy before calling calculate(), so that t + (s − y) picks up the new value. I would rather reorder than add a second calculate() call after the copy. A second call would recompute everything twice for no gain. The same stale ordering seems to exist in the other tax-year variants of this form, so each of those leave handlers needs the same reorder. The comments also need rewording to describe the new order.

A test should build each year's form (2009, 2011 and 2012) and set adjusted income, t, s and the maximum relief for both self and spouse. It should then fire OnLeave on the maximum relief field. It should assert that txt_recalctaxableincome*_cy shows the expected value at once. For example, t = 100,000, s = 150,000 and a maximum relief of 100,000 should give 150,000.